Two problems affect the Monte Carlo pricing of this exotic option. First, a positive seed is replaced on the first draw, so every positive seed produces the same random stream. Second, the first slot of the payment schedule keeps a default value instead of the first entry of the coupon times, so the first coupon period is measured from the wrong date. Seeds should give distinct, reproducible paths, and the schedule should follow the given coupon times.

In the generator's initialisation branch, which runs when idum is at most zero or lastDraw is zero, the test "-idum < 1" is also true for any positive idum. A caller's positive seed is therefore overwritten with 1 on the first draw. I want three separate cases instead. Zero becomes 1, a negative value is negated, and a positive value is kept. That way lastDraw == 0 still triggers setup without losing the seed. A test should check that two different positive seeds give different sequences, and that the same seed gives the same sequence twice.

When moments is built from couponTimes, the copy loop starts at index 1, so moments[0] keeps its default value and couponTimes.get(0) is never used. The lower bound should be 0. Then moments[0] holds the first coupon-list entry, which is probably the start date. The maturity handling at index couponTimes.size() does not change. Once moment 0 is a real date, the cash-flow method can be asked about momentIndex 0. Its coupon branch reads moments[momentIndex - 1], so index 0 would go out of bounds. Moment 0 only opens the first period, so I return 0.0 for it before that branch. The comments need updating to match. Tests should check that moments[0] equals the first coupon time, that the flow at moment 0 is zero, and that the first real coupon uses the right period start.